When the hero uses a skill, the damage boxes it spawns next to the hero can also hit the hero's own soft body. Nothing stops the hero's weapons from touching the hero, so a skill that hits foes can drain the player's health as well. Skills should hurt only foes, and the tests should make sure the hero ends a skill at full health.

The gameplay host builds the hero, skill and foe colliders on the default layer. The damage carriers and impacters that the skills set off sit beside the hero and reach ahead of the hero's soft body trigger. Because these triggers share a layer, they touch everything, the hero included. The comment on the carrier builder admits this and says that Unity's layer matrix would prevent it. The foe templates have the same gap and rely on a shooter firing from outside its own body. The fix is to build that matrix: give the hero body and soft body, the hero weapons, the foe bodies and the foe weapons their own layers. Then ignore hero-weapon against hero, foe-weapon against foe, and hero-weapon against foe-weapon. I prefer this to filtering by owner inside each impacter. It matches how the real project works, and it covers every carrier and boss weapon in one place.

I need to tag every builder that makes a hurting trigger, including the nested impacter children. A collider missed on the default layer would still hit the hero. In the skill tests for the wheel, thunder, star rocket, meteor and halo, I add a check after the existing foe-damage checks that cc.PlayerHealth.CurrentHealth is still 3. That pins down that foes take damage while the hero takes none.